The navigator control's source has gathered small bits of clutter that make it harder to read and maintain. There are casts that do nothing, throwaway locals that only alias another value, an event-args object that is built and never used, and loop variables named exactly like their type. Some names also mislead: a count of the groups below the selected one is called a "visible" count, and an array carries an integer-style prefix. The wanted result is cleaner, more honest code in this file, with the control's runtime behaviour, drawing and keyboard navigation unchanged.

This is a pure readability pass over the navigator control, so my main constraint is that nothing observable changes. Every edit has to be something the compiler would treat the same way, or a rename of a local or parameter. The keyboard handling, the auto-scroll zones, the empty-control hint and the group height calculation should produce exactly the same values afterwards.

In the arrow-key handling, the results of m_oSelectedGroup.GetNodeByOrder and m_oSelectedGroup.Nodes[0] are cast to Node before being assigned to Node variables. Those casts only make sense if the members return something looser. I need to confirm that GetNodeByOrder and the Nodes indexer already return Node; they probably do, given how they are used. If either one returns a base type, dropping the cast breaks the build, so I check their signatures before relying on this.

Some names point the reader the wrong way. In the drag-over auto-scroll code, nVisibleGroupCount is really Groups.Count minus the selected group's order minus one. That is the number of group headers below the selected group, which is exactly what the nearby comment describes ("leave 3 headers below it"). Renaming it to nGroupsBelowSelected makes the arithmetic for nOutlookHeight read the way the comment explains it. In the node-order recalculation, an array of nodes is named nSortedNodes. The n prefix suggests an integer, so an a prefix fits the file's Hungarian style better. The foreach loops in ClearDesignHighlight and ClearDesignSelection declare a variable called Group of type Group. That compiles, but it shadows the type name inside the loop and reads badly, so I rename it to oGroup.

Some locals exist only to hold another value. GetGroupDrawingHeight takes a parameter named group and immediately copies it into oGroup. Naming the parameter oGroup removes the copy. A parameter rename leaves the signature unchanged, so callers that pass it by position need no change. The local nItemHeight in the scroll-to-node code is just m_nGroupDrawingSize, and nSpacing is a constant 1 added to an index. Both can be inlined. The CancelEventArgs built while selecting the first group has Cancel set twice and is never passed anywhere, and its constructor has no side effects, so it can go. In the empty-control hint, the (double) cast on 2.0 does nothing because the literal is already a double, so removing it leaves the division and the truncation to int identical.

I am deliberately not going further than this. For example, I am not reworking the float division in the scroll computation or restructuring the methods. Broader changes would need real behavioural review, while these edits are all provably equivalent. Beyond checking the return types mentioned above, nothing outside this file needs to change.

For verification, the existing behaviour is the specification. Pressing Up with nothing selected should land on the deepest node under the last top-level node, and pressing Down should land on the first node. Node-order stepping should still skip correctly when there is no next node. The drag auto-scroll bottom zone should match the worked example in the comment: a height of 300, 5 groups, selection at order 1 and a GroupSize of 26 give an nOutlookHeight of 222. GetGroupDrawingHeight should return the same values for the last group and for middle groups, and the hint text should be drawn at the same vertical position as before.